The hall choice screen has no way to populate itself. Callers need to open the hall with one entry per table name, built from the prefab for a given entry kind, and then reach each entry by name to fill it in. Switching between kinds of hall must not leave stale entries behind.

HallChoiceUI already keeps a lastClass string and a Dir_TableObjectList dictionary of entries keyed by name. Nothing here fills them, though, and nothing locates the grid the entries belong under. I want init to find GridPlane under UIGameObject. I also want a generic Init<T> that shows the UI and instantiates the prefab named after T under GridPlane, once per name. It sets each object's name and stores the T component under that name. It returns the dictionary so the caller can set up each entry. T is limited to Component so that GetComponent<T> is valid.

I use lastClass as the cache key. When T changes, I call Clear() and start over. When T stays the same, names already present are skipped, so reopening the hall does not create duplicates. Note that names missing from a later call are not removed. A test should cover three cases: repeated calls with the same T and names create no extra objects, a new name adds exactly one entry, and switching T clears the old entries first.